The SkinnedMeshRenderer blocks name their null-check local `flag2`, which says nothing about what it holds. Rename it to something self-describing, the same way in every such block, so the null-guard reads plainly to anyone maintaining these blocks. Behavior must not change.

In this block, `In` casts `SkinnedMeshRendererIn.Value` with `as`. It stores `skinnedMeshRenderer != null` in a local called `flag2`. If that is false, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it writes `localToWorldMatrix` to `localtoworldmatrixOut` and fires the default trigger. The name `flag2` is unclear and hides what the guard checks. So I am renaming it to `isNotNull` and leaving every branch and message exactly as it is.

I could also collapse the redundant `else if (isNotNull)` into a plain `else`, or drop the local entirely. I am not doing either. This is a naming-only pass, and keeping the shape identical keeps it easy to verify across all the sibling blocks getting the same rename. The same edit has to land consistently in the other SkinnedMeshRenderer getters and setters. A test only needs to confirm that the output on a valid renderer and the Error path on a null or wrong-typed input are unchanged.